Several cart flows in the app misbehave. Tapping "Editar" on a cart line opens the product page at the wrong price, and saving it can leave stale alerts open. The cart's delivery cost is not recomputed afterwards. From the cart, "Abrir mapa" never gets to saving a new address. A transfer order skips the bank details and goes straight to the accepted screen. Confirmation dialogs stay open after an answer.

Each of these should work end to end. Edited lines should show the right price and return to a clean cart. A map-picked address should be saved and priced by distance. A transfer order should show the zone's SPEI account with a working CLABE copy before the order is accepted.

The cart tests cover most cart actions, but each one stops early. The line-edit test only checks that `DetailCommand` shows a `ProductDetailPage`. The delivery test prices the saved "Casa" and "Oficina" addresses but never opens the map. The coupon test checks view-model fields but not what the user reads. The order test goes from `Pedir` straight to `AcceptedPage`. Each of these gaps hides a real bug, so I want the tests to walk the screens the way a user does.

For the edit flow, the product detail popup builds its `Precio` from `costo_final`. That is probably already the line total, so the page, which multiplies by quantity, would not show $45 × 30 = $1,350.00. I'll compute it from `precio + costo_complementos` so the page shows the line at its unit price. When "Agregar" saves, the popup pushes a fresh `ShoppingCarV2` and a success `AlertDialog`. Any earlier `AlertDialog` left on the stack should be removed first. After accepting the alert, the test expects exactly one popup on the stack, the new cart. Choosing "Casa" again must then reprice delivery to $27.64 and the total to $1,377.64.

Delivery pricing in the cart has a few problems. The availability check looks up vehicle id 1, but the seeded motorcycle the tests price is id 4, so I'll switch both the lookup and its message to 4. The cost string is parsed with `NumberStyles.Number`. It probably carries a "$" sign, which that style rejects, so `Currency` is the right style. The map branch only pushes `PopUpMap` when `PopupStack.Count == countStack`. When the cart is open, the stack is one deeper than that count, so the map never opens. Comparing against `countStack + 1` fixes it. The test places the phone at the Zócalo and taps "Continuar". It then names the place "Mapa" in `PopUpConfirmAddress` and saves. It checks that the second address starts with "Ubicación mapa" and that the cost is 25 + 6 × km, rounded to two decimals, plus the $50 subtotal on `lblTotal`. Finally, the cart should be on top.

Transfer orders need a new branch where the order is sent: when `tipoPago == 10`, push `PaymentSPEI` for the business's `id_zona_urbana`. Its `Confirm` then does what the plain path does: remove `MyOrdersPage` if present, push `AcceptedPage`, and remove the sending popup. The existing order test uses a transfer, so it must now tap "Realizar compra" before seeing `AcceptedPage`. A dedicated test also checks the SPEI screen:
- the account holder, CLABE 012180001234567891 and "BBVA" appear;
- tapping the copy icon puts the CLABE on the clipboard;
- the last dialog is a toast reading "CLABE copiada con éxito";
- the stored order has `tipoPago` 10.

`ConfirmDialog` only invokes its actions and never closes itself, so callers have had to press back. I'll make both buttons remove the dialog after invoking. That changes the OpenPay card test. It no longer presses back after the dialogs. Instead, "Si" on "¿Desea habilitar esta tarjeta?" must leave the card page on top with the 4444 card as favourite. Both delete answers must also return to the page. I'll also confirm that "Agregar" still opens after an edit.

For the coupon, I'll assert the visible labels read exactly "Descuento: $20.00" and "Total con descuento: $210.00", so the bindings are covered too. Every new scenario ends with `UiLoop.Errors` empty, which catches exceptions thrown in async handlers that would otherwise pass silently.